The SolrotiaEftX client sometimes reports a request as timed out, drops the link and reconnects, even though the UPT already answered it. Separately, a client that is disposed can still reconnect when a pending retry fires later. Both should stop happening.

Right now the request path takes the lock on res and calls Monitor.Wait with the timeout. If the reply arrives between sending and taking that lock, its Pulse has already happened and nothing wakes the waiter. So a fast UPT answer turns into a timeout. That timeout is treated as a dead link: the connection is dropped, the other pending requests fail and a reconnect is armed. I'll check res.response and res.error under the lock first and only wait if neither is set. This assumes the receive side sets those fields under the same lock before pulsing, which I still need to confirm. Making the wait re-check in a loop would also cover spurious wakeups, but the minimal guard fixes the lost pulse.

Dispose only calls Close(true). A retry that _reconnectTimer already armed can fire afterwards and reconnect a disposed client. I'll disable the timer with Change(Timeout.Infinite, Timeout.Infinite) before Close. A callback that is already running may still race, and Close or the reconnect path probably needs a disposed flag to handle that. Tests should cover two cases. First, a response delivered before the waiter locks returns immediately with no timeout. Second, disposing while a reconnect is pending leads to no later connection attempt.